In the Patient Portal image editor, choosing a file that is not a valid image and confirming the upload makes the client crash with an unhandled exception. The user should instead get a clear message that the file is not a valid image, and nothing should be uploaded.

Once the user confirms with Yes, the handler calls Image.FromFile on openFile.FileName and immediately uses the result's Height and Width to compute the aspect ratio. The scaling logic makes the width 1100 and keeps the ratio for the height. When the file isn't a recognised image format, GDI+ throws OutOfMemoryException rather than a format-specific exception. Nothing catches it, so the whole handler fails. The fix is to wrap just the FromFile call, catch OutOfMemoryException, show a short message box titled "Patient Portal", and return before any resizing or byte conversion happens.

I am deliberately not catching a broad Exception. A missing or locked file throws other exceptions (probably FileNotFoundException or IOException), and the change makes no attempt to handle those. I'll add a comment explaining why OutOfMemoryException is the one to catch, because it reads oddly otherwise. A test or manual check should pick a renamed text file and confirm the message appears and no image is stored.